A zombie that notices a far human before a nearer one still feels a pull toward the far one, so it veers off its line to the nearest human. It should chase only the nearest human, with no leftover pull from others.

In ZombieScript, the code just before the loop over ZombieTarget resets UltimentForce and Target. Each time it finds a closer human, it adds either a Seek or a Persuit term, scaled by persuitWeight. Because the term is added rather than assigned, a farther human met earlier in the array leaves its force in place. The zombie then steers toward a blend of targets, even though Target ends up correct. The comment even says the forces "may add up". The fix is to overwrite UltimentForce with the chase term for the current nearest, so only the last, nearest human counts. I also need to correct the comment. The catch check over every living human stays separate.

The existing test, ZombieHuntsTheNearestHuman, probably put the near human first, so it never hit the accumulation. I'll swap roles so topHumans[1] is the near one at (0, 10) and the other human sits at (-30, 0). That way the far human is probably met first. The test then asserts that Target is the near human, that z rises past 2, and that |x| stays under 0.5, which a sideways pull would break.